Local variables across the codebase use vague or inconsistent names such as proj_Obj, iProj, obj and temp, which make it harder to tell what each one holds. Give them descriptive names that say what they are, without changing any behaviour.

In the projectile spawn path of ProjectileManager, the GameObject is held in proj_Obj and the component added to it in iProj. The object comes either from PoolManager.GetObjectFromPool or, if no pool exists for the prefab, from Loader.LoadGameObject with the "Projectiles/" prefix and "_Prefab" suffix. AddComponent(type) is cast to IProjectile, and Initialize is called only when that cast is not null. The underscore and Hungarian-style prefix clash with the camelCase used elsewhere. I'll rename them to projectileObject and projectile. The same cleanup applies to obj and temp in PoolManager, HealthBarManager, DEquip_Gun and a few other classes.

This is a pure rename, so the control flow stays exactly as it is. That includes the null check and the fallback that loads an object from outside any pool. The existing comments stay attached. No test needs to change beyond confirming the project still compiles and projectiles still spawn. I'll check that the new names don't shadow any fields or members in the classes I touch, such as gameObject in HitCollider.